Several interop helpers in this file are hard to read because of leftover noise: booleans built by casting to byte and comparing to zero, ternaries that turn a comparison into 1 or 0 and then back into a bool, temporaries that only copy another variable, comparisons of a bool against a local holding true, needless pointer casts, and a bare 2147483647. I want these written as plain, idiomatic C# so future maintainers can follow the logic and trust the comments. Every function must keep its exact current behaviour and signature.

The code works, but it says simple things in a roundabout way. IsDllMainAttach and IsDllMainDetach compare __native_dllmain_reason with 1u and 0u, turn that into 1 or 0 with a ternary, cast it to byte and compare it with zero. HasLockObject does the same with Module1.GetLockObject() != null. Several other predicates build an int result that they set to 1 in one branch, and either 0 or leave it at 0 otherwise, then return (byte)result != 0. In every case the value is just the comparison. The options setter declares a byte flag, sets it to 0 or 1 from encrypt, and copies it into a second variable, encrypted, before using it once.

I want to remove the indirection without changing anything a caller can see. For the predicates, returning the comparison itself gives the same bool. Replacing (byte)result != 0 with result != 0 matches the old result only because result is always 0 or 1. The byte cast would make a difference only for nonzero values whose low byte is zero, and those never happen here. I still want to check each function's assignments to result before I touch it. IsManagedCodeSafe checks (byte)inDllMain == 0. I expect inDllMain to be limited to 0 and 1 in the same way, but I need to look at how it is assigned before I drop the cast. If it can hold anything else, the cast stays.

In the setter, I can declare encrypted directly and assign it in the two branches. The call to optionEntry.Store still receives encrypted != 0, and the comment that any nonzero encrypt value stores the entry encrypted stays true. I thought about collapsing it all into encrypt != 0 at the call site. Keeping the explicit branch keeps the change small and leaves the comment next to the code it describes.

In the scalar-deleting helper, b is a typed pointer and C# converts it to void* implicitly. So delete(b) and return b behave the same as the cast versions, and the (flags & 1u) check is unchanged. In _initatexit_m and _initatexit_app_domain, a local expected = true exists only so AcquireLockReference() can be compared with it. Testing the bool directly is clearer. KeepAliveCallback passes 2147483647, which is int.MaxValue. Writing it that way shows it is a sentinel value and not a magic number. The argument is still an int, so GC.KeepAlive boxes the same value and the function still returns 0.

I am not changing any [return: MarshalAs(UnmanagedType.U1)] attribute, signature or DebuggerStepThrough marker, because native callers depend on the one-byte bool layout. A related cleanup elsewhere drops an (int) cast on FilterIndex. That goes with this work but does not affect anything here.

Testing should show that behaviour is unchanged. IsDllMainAttach should be true only when the reason is 1, and IsDllMainDetach only when it is 0. IsManagedCodeSafe should return false only when inDllMain is set, the vcclrit reason equals UInt32.MaxValue, and the DllMain reason is 0 or 1. It should return true in every other case. HasLockObject should follow whether GetLockObject returns null. The options setter should store the entry as encrypted for any nonzero encrypt value and plain for zero. The atexit initialisers should still allocate only when AcquireLockReference succeeds.